Logging out revokes the access token by calling a fixed, hardcoded address instead of the server the account actually signed in against. When the sign-in authority is configured to point elsewhere, for example a test or regional server, revocation goes to the wrong host. Token revocation should use the same base address as the configured sign-in authority.

Right now the logout path builds a TokenRevocationRequest in PrepairTokenRevocationRequest with a literal address for the token-management endpoint. The client ID, token and token type hint come from the stored Account, but the host ignores configuration. The OIDC client already knows its authority through _oidcClient.Options.Authority, and the revocation endpoint sits under that same authority. So I pass the authority into the helper and append "/token-management/rest/" to it. I don't rely on discovery here, because the endpoint path is specific to this service. Keeping the helper static with an explicit argument also makes it easy to test.

The edge case is a trailing slash. An authority configured with a trailing slash would otherwise give a double slash, so I trim trailing slashes before joining. A test should check that both "host" and "host/" forms give the same revocation address, and that client ID, token and hint still map through. Other callers or configuration that assumed the old fixed host probably need a look.